A CANopen node object cannot yet take part in bus traffic on its own. A freshly created node has no defined starting state. Requests queued on it, such as SDO reads and writes, PDOs, sync, and start or stop, never become CAN frames. Frames that arrive from the bus never reach its receive buffer or update its state.

A new node should start as an idle master with the same defaults used when reading settings. It should turn incoming frames for its address into node state and received data, and it should hand out its pending frames at a paced rate. Without this, drive and I/O nodes created by the net cannot talk to real devices.

The node already has the pieces for a protocol engine: a transmit queue, a ring-style receive buffer, several timers, a saved SDO frame for repeats, and a set of flags for boot-up, guarding, operational state and resets. Callers can queue work through AddTxBuf; a sync write, for example, just enqueues an RxTxEntry with OpWrSync. Nothing turns those entries into frames, though, and nothing turns frames back into entries. There is also no constructor that builds the queue, buffer and timers. Subclasses such as the Servostar 300 node have an empty constructor and rely on the base class for all of this. The first piece of work is a base constructor that allocates everything and sets the defaults ReadFromFile already falls back to: timeout 15000 ms, send time 5 ms, request time 3000 ms. The node starts as a master with m_bRun false, so it stays inert until Run(true).

On the receive side, I accept only frames whose low 7 bits match the node address, and I switch on the function code. There are two exceptions. The first is NMT on COB-ID 0, which only a slave follows, to mirror its own state. It answers true only when the command was addressed to it, so a broadcast is still seen by the other nodes. The second is address 0: SYNC at 0x080 would otherwise look like an emergency for node 0, so I reject it explicitly. Guarding answers mask off the toggle bit and map 0 to boot-up, 0x7F to pre-operational, 5 to operational and anything else to stopped. Any accepted frame other than NMT restarts the timeout timer.

For SDOs, I keep exactly one request in flight, and I match the answer's index and subindex against m_cobRepeatSdo. A second pending slot or an ID-based lookup would be the alternative, but the single saved frame already exists, and serializing keeps the repeat logic trivial. Late answers to a repeated request are simply dropped. An abort is logged with its code and raises error 0x40 when error checking is on or the node is not operational. An upload answer reads the size bits to decide how many of the four bytes are valid.

On the send side, I hand out at most one frame per m_nTxTime and only as a master. The order is: child pre-reset objects, then a pending NMT reset (after which I wait for boot-up), then an SDO repeat when its answer timer ran out, then guarding, and only then the queue. The queue is held back while an SDO answer is awaited. Guarding starts only after an SDO request for index 0x100D has been sent, and a start command clears the guarding timer so the next answer confirms the state. Downloads use DL4 for length 0 and otherwise encode the unused bytes in bits 2–3. Receive PDOs are written, and transmit PDOs are requested by RTR.

The net must actually call these two methods from its bus loop; that still needs a look, as do MAX_SDO_RESPONSE_TIME and m_nTimeNg. The MarshalAs U1 returns and GC.KeepAlive are probably there for callers across an interop boundary. The net's node creation for the new device ids depends on this base constructor.

Tests should pin down the constructor defaults. They should check SDO command bytes (0x2F for one byte, 0x2B for two), upload length decoding, and that a mismatched or late SDO answer is ignored. They should cover the repeat after the response timer, toggle-bit masking in guarding, the slave's NMT handling for broadcast versus addressed commands, and the rule of one frame per send time.